The alliance create and join callbacks compare the server result against ESimulationErrorCode.SEC_Success. Other callers test for success under other names (ESE_NoError, OK, None, NONE, SUCCESS, BUY_SUCCESS). Success checks should read one consistent way, so that the callbacks that create an alliance tracker keep working alongside the other callers.

In both callbacks the result of the channel's End call is cast to ESimulationErrorCode. An alliance tracker is created only when the result equals SEC_Success and DataManager.OwnPlayer.AllianceId is above zero. Elsewhere in the frontend the same enum is tested for success under a mix of names. The window, ranking, achievement and shop code is moving to a single Success member, and this file has to follow or its comparisons will no longer line up.

The fix is to compare against ESimulationErrorCode.Success in both places. I won't keep an alias for SEC_Success, because the goal is one name. The AllianceId > 0L guard and the CreateAllianceTracker call stay as they are. I still need to confirm that Success has the same underlying value the server returns for success, because the code relies on the cast being right. A test should check that a successful create or join with a positive alliance id creates exactly one tracker. It should also check that a non-success result, or an alliance id of zero, creates none.